The people interactor, like the other AM interactors, no longer builds against the current AM data layer. A plain `PageToken` in list and stream responses probably no longer resolves to the gRPC message type, and the property-delete path still uses `PropertySchemeId` on `EntryPropertyOutput`, where the data model now uses `PropertySchemaId`. The interactors need to compile again and keep their current behaviour. Paged responses should still echo the repository's offset, page size and count, and extended properties should still be removed by owner and schema.

Today `PeopleInteractor` builds the response token for both the list call and the streaming call with an unqualified `new PageToken { ... }`. It fills `PageOffset` and `PageSize` from the repository's `ResponseToken` and sets `Size` from its `Count`. A `PageToken` name probably now exists in more than one imported namespace, so the reference is ambiguous or binds to the wrong type. I will qualify it as `Ixraren.Am.PageToken`, the generated message type that `response.Token` expects. I prefer that to removing or aliasing a `using`, because the data-layer namespace is still needed for the repository types. The same qualification goes into the identifiers, timezone, levels, pin codes, property categories and access points interactors, so all of them read the same way.

In the delete branch for extended params, the code maps `col.ExtendedParams` to `EntryPropertyOutput[]`. It then rebuilds each entry with only `EntryId`, parsed from `id`, and the scheme id, so the delete matches by owner and scheme. That member is now `PropertySchemaId`, so I am renaming the use and the comment that explains it. The logic stays the same. `System.Guid.Parse(id)` still throws on a malformed id, as it does today.

Other callers move with this. `DepartmentsInteractor` needs the same rename, and the passage report service now passes `from`, `to`, `offset` and `size` to `GetPassages`. Other uses of `PageToken` or `PropertySchemeId` across the solution still need a look. A test should check that a listed page's token carries the repository's offset, size and count. It should also check that deleting a person's extended params removes exactly the matching owner and schema rows.